The screen tests can open forms and answer dialogs, but they have no way to act like a user. They cannot press a key or click a control so that the input goes through the program's own message loop and filters. The start-screen menu is driven by keys, scanning and mouse clicks, and today none of that can be tested. There is a second gap. When an event handler throws, Mono ends the message loop and the test goes on or hangs with no clear failure. The harness should simulate real keyboard and mouse input, and it should make any handler exception fail the test that caused it.

Today the module runs each test body on a dedicated UI thread. That thread holds a 100 ms Guardia timer and consumes queued actions from Lavori. Around each body it creates a fresh user folder, clears the queued answers and the list of unexpected dialogs, and rethrows any exception from Corpo. That is enough to open FormAvvio and check files. It is not enough for the new AvvioTests, which need to press B or L, step through the scanning items with a key, and click ButtonVaLibro with the mouse.

Calling a handler directly, or using PerformClick or OnKeyDown, would be simpler. It would also skip the part I most want to cover: the program probably relies on KeyPreview, message filters or ProcessCmdKey for scanning. So the input has to enter the real queue. On Mono, WinForms routes messages through the internal XplatUI class. Its static, non-public PostMessage takes a handle, a Msg enum value and two IntPtrs. I reach it by reflection, resolving both XplatUI and Msg from the Form assembly. I build the enum value with Enum.ToObject, because Msg is internal and cannot be named. A P/Invoke to user32 would not work under Mono on non-Windows.

I plan two helpers on top of that. Tasto posts WM_KEYDOWN (&H100) and WM_KEYUP (&H101) with the Keys value as wParam. Clic posts WM_LBUTTONDOWN (&H201) with MK_LBUTTON in wParam, then WM_LBUTTONUP (&H202). For both clicks, lParam packs the control's centre as y in the high word and x in the low word, so the control sees an in-bounds hit. Each helper then calls Pompa(100) so the messages are dispatched before the test asserts. Keyup carries no extra lParam bits. That is probably fine for Mono's dispatcher, but it is worth checking if a key is ever ignored.

Once input is routed through the loop, handler exceptions stop surfacing in Corpo. They go to Application.ThreadException, and Mono may then stop pumping. I add a handler once, on the UI thread, next to the timer, and it collects exceptions into ErroriInterfaccia. After Corpo finishes, if the list is non-empty, the body throws an Exception that wraps the first collected error as its inner exception. The existing Catch then turns it into Errore, so it is rethrown to the test like any other failure. NuovaCartellaUtente clears the list alongside DialoghiInattesi, so an error from one test does not leak into the next. Only the first error is wrapped. The list stays public so a test can inspect all of them.

For tests, this should pin down several things. Pressing B or L on FormAvvio opens FormBiblioteca. A click on ButtonVaLibro opens the library and disposes the start form. The scanning order and the Enter confirmation hold under both ScansioneProfiloPulsante settings. In each case DialoghiInattesi should stay empty and no handler exception should be collected.